The list of documents has an action to show a study's activity history, but the main window rejects every named action as unsupported, so choosing it fails with an error. Users should get a window listing that study's own activity entries, so they can see who did what to it.

Right now ExecuteAction throws NotSupportedException("Nieobsługiwana akcja " + need) for any name, so the list of documents' OPEN_ACTIVITY request dies here. The activity list can now filter by document: its Document view adds the condition on IdDocument and the studies' activity group. What is missing is a window that hosts that list. So I route this one action to OpenDockWindow, keyed by "DocumentActivity_" plus the id, so that each study gets its own window and asking again for the same study probably reuses it. The window's controller is built from this window and the id.

I match the action by name and also check that the first parameter is an int, because parameter may be empty or may hold something else. Any other name, or a bad parameter, still throws the same exception, so a caller's mistake keeps surfacing. The window title uses the existing bookmark-title text for now. A test should pin down that the Document condition lists only the given study's entries. Entries of another study, of a user, and of a note with the same id must not appear.